The Cast sample program is meant to show a char becoming its integer code and an int becoming a character. Today both "Cast Integer" and "Cast Letter" lines print the raw values instead, so the sample teaches nothing. The conversions should actually happen, and output should be covered by the test suite.

In the Cast program, `letter` is 'A' and `number` is 65, but each is concatenated to its label unchanged. A char joined to a string prints as its character, and an int prints as its number. So "Cast Integer" prints A and "Cast Letter" prints 65, the reverse of what the labels promise. The comment above the first line explains this behaviour rather than fixing it. The fix is to cast explicitly at the point of printing, `(int)letter` and `(char)number`, and to drop the now-misleading comment. Changing the variables' declared types would hide the conversion, and conversion is the whole point of the sample.

A test should pin down the full output of the Cast program with empty input through the existing ProgramPrintsItsOutput theory. It should check the implicit cast at 12.5, the explicit cast at 3.5, then "Cast Integer: 65" and "Cast Letter: A", each line ending in \n. The trailing Console.ReadKey probably needs to tolerate redirected input in the test harness, and that still needs a look.